The choice screen's item callbacks have confusing names. The handler that runs when an item is clicked is called onEnterItemButton. The handler that runs when the pointer enters an item has a misspelled name, and "column" is also misspelled in its parameters. Anyone reading the wiring can easily swap hover and click. I want the names and doc comments to match what each handler does, with no change in behaviour.

Today each ConjunctionChoiceItem gets two callbacks via SetCallBack. The first is onItemBuuton. Its doc comment says it fires on pointer enter. If the column differs and the row is the current one, it plays the select SE and updates m_columnIndex. The second is the public onEnterItemButton. Its comment says it fires on click, and it calls onSelected when the row matches. So the "enter" name belongs to the click handler, and the real enter handler has a typo. The fix is to rename both: the hover handler takes the enter name, and the click handler gets a click name. I also correct columIndex to columnIndex in the hover handler's parameter, comparison and assignment.

The order passed to SetCallBack must stay hover first, then click, exactly as now. Only the names change, so runtime behaviour is identical. The risk is the public method. Any other script, or any Unity event wired in the inspector, that calls onEnterItemButton expecting a click would now hit a private two-argument method. That still needs a look. Alongside this, I'm renaming the unclear mSGID parameter of the item's Setup to id. A test should check four things: hovering a new column in the active row updates the selection and plays the SE; hovering the same column does nothing; clicking in the active row selects; clicking in another row is ignored.